The comment in the boss's dying state says the moon mesh takes about 8.3 seconds to shrink from scale 1, which does not match what the code does. Anyone tuning the death sequence is misled. The comment should state the real timing, and the rock-firing code should use a clearer local name. Gameplay should not change.

In the Dying case, _MoonMesh.localScale goes toward Vector3.zero through Vector3.MoveTowards with a step of Time.deltaTime * 0.12f. MoveTowards limits how far the whole vector moves, not each axis. From a uniform scale of (1,1,1) the distance to zero is √3, about 1.73, so at 0.12 per second the shrink takes about 14 seconds. The 8.3 s figure treats the step as if it applied to one axis. I could make the code match the old comment, for example by shrinking a single float and building the vector from it, but that would change how long the death sequence lasts. The timing players see is the real behaviour, so I am correcting the comment and leaving the code alone. The figure only holds if the mesh starts at uniform scale 1, which the comment says.

While I'm here, I'm renaming the local temprb to rock where the MoonRockBehaviour is fetched and Shoot is called. It is local, so nothing else depends on the name. Neither edit changes behaviour. A test could check that a unit-scale mesh reaches zero after about 14.4 seconds of simulated time, and that MoonDead still starts only once.